The native interop record types have opaque numbered names such as NativeRecord20, NativeRecord21 and NativeRecord25. Nobody can tell from a cast or a P/Invoke signature what a pointer refers to. The types should have names that say what they hold: a 2D point record, a force record, a clip rectangle. Behaviour must not change.

Today the point conversion helpers in Module1 cast raw pointers to NativeRecord21* before calling GetForceLocation, and to NativeRecord20* before calling GetPoint2D. Elsewhere, GetPoint2D's DllImport takes a NativeRecord20*, the moment-wall corner builder casts to it, and SetClipRectangle takes a NativeRecord25*. The numbers give no hint of meaning, so a reader can easily pass a point record where a force record belongs. I'm renaming NativeRecord20 to PointRecord, NativeRecord21 to ForceRecord and NativeRecord25 to ClipRectangle. The struct definitions and any remaining references elsewhere still need a look to be sure all of them move together.

I'm not adding wrapper methods or changing any signatures beyond the type names. Native layout must stay the same, so only the names change and no fields or marshalling attributes do. The arithmetic is untouched. Locations are still looked up once per axis and multiplied by unitScale, zVal is still scaled, and wall elevations are still divided by 10.0. A compile across all files is the main check. The conversion example in the comment, point (1.2, 3.4) with zVal 0.5 and unitScale 1000 giving (1200, 3400, 500), should still hold unchanged.